The project-management code refers to processor types by several inconsistent, outdated enum member names, so it doesn't build against the device catalog's processor type. The architecture check for the selected device should use the catalog's names and keep accepting the same supported cores.

This check reads the type of the first usable processor of Project.SelectedDevice, switches on it, and sets retVal to CyErr.Ok for CORTEX_M0, CORTEX_M3, CORTEX_M4, PRIVONO_3 and PRIVONO_5. Those members don't match the CyDcProcessorType in NorleNo.Common.Db.DeviceDb.Catalog, which this file doesn't import. Other toolchain and CMSIS-pack code use yet other spellings for the same cores. I'm moving everything onto the catalog enum's CortexM0, CortexM0p, CortexM3, CortexM4, CortexM7, DP8051, M8C and NoTarget, and adding the Catalog using here rather than keeping local aliases.

The catalog enum has no separate members for the two PRIVONO entries, so both become the single DP8051 case. CortexM0p and CortexM7 stay out of the accepted list and fall to the default branch, so the set of supported cores doesn't grow. The other files need the same renames. A test should check that each of the four accepted types yields CyErr.Ok and that CortexM0p, CortexM7 and M8C reach the default branch.